The "get this subfolder by name, or add it with a container class if it is missing" step is written out inline in several places: when importing PST folders into a target data file, when copying folder trees recursively, and when building folder paths for export. This is a refactor. Behaviour should stay exactly the same, but the repeated lookup-or-create should live in one place so it stays consistent.

Right now the import code picks a destination. For an empty source path it uses target.RootFolder. Otherwise it uses target.RootFolder.GetSubFolder(from.DisplayName), falling back to AddSubFolder with from.ContainerClass. CopyFolder does the same for each child, calling to.GetSubFolder and then to.AddSubFolder with the child's display name and class. The path-building helper in the other file, which walks strCurrentFolder split on backslashes, repeats the same pattern. Three copies of one expression can drift apart, for example if one of them later passed a different class.

I'm adding one static helper, SubFolder(parent, name, containerClass), that returns the existing subfolder or adds one. I'm routing all three call sites through it. The arguments stay the same: from.DisplayName and from.ContainerClass at import, subFolder's name and class in CopyFolder, and "IPF.Note" when the source is null in the path builder. The empty-path case still goes straight to RootFolder, so nothing observable changes. A test should confirm that copying into a target that already has the named folder reuses it and does not create a duplicate, and that a missing folder is created with the source's container class.